The parking test has to post a ticket as a product on card 12's open order, the way a real card launch does. Today the test environment has no way to do this. The card launch stops at its card checks in the test setting, so the item never reaches the order. The test needs a way to finish that launch on the data already loaded, so the ticket is written on the order and can then be charged with the sale's payment.

The test environment already has `Chama`, which calls a form's private handler by reflection. It has nothing that carries a card launch on `VendasFuncoes` through to the item row. `GravaProdutoVenda` halts at its card checks in the test setting, so calling it gives no row. Writing the gw_vendas row straight in SQL would skip the form's own row writing, and that writing is what the test means to exercise.

So I will add a helper, `LancaAposLicenca`, that takes a sector and a manual-price flag and runs the steps that come after the card checks, with the product already loaded. If `LancamentoDados.NumeroPedido` is zero or less, it generates the order number. If `NumeroSequenciaPedido` is zero or less, it generates the sequence for that sector. For a manual launch it copies the typed `PrecoVenda` into the product's `DadosGerais.PrecoVenda`. If `QuantidadeTexto` is empty, it fills it from `Quantidade`. Last, it invokes the private `GravaProduto` and returns that task's Boolean.

It blocks with `GetAwaiter.GetResult`. That is probably fine in a test with no synchronisation context, but it still needs a look. I also need to check that these steps and their order still match what `GravaProdutoVenda` does after its checks, so the helper does not drift from it. The test should confirm that product 9991 lands on order 4401 at its price, and that the ticket is kept and charged.